Installing NuGet packages currently accepts entries in the Packages list that have no version. It then fills in whatever version the NuGet search returns for that id. That makes the resulting csproj depend on search results rather than on the request. It also differs from the single PackageId/Version fields, which are used only when both are present. I want NuGet installs to require an explicit version: list entries without a version should be ignored, like entries without an id. A request whose entries are all versionless should fail the same way an empty request does.

Today `PackageManagementEngine` walks `request.Packages` and skips only null entries or those with a blank `PackageId`. A missing version becomes an empty string. In the processing loop, an empty version triggers `TryResolveLatestNugetVersionAsync`, which calls `_nugetRegistryAccessor.SearchAsync` with the id as the query and a page size of 20. It takes the version of the first result whose id matches case-insensitively. If nothing matches, a failed result item is added with the message "No version of … was found." So a versionless entry costs a registry round trip, and the version it gets is whatever the search reports. The single-field fallback already ignores a request unless both `PackageId` and `Version` are non-blank, so the two input paths behave differently.

I'll make the list path match the fallback. An entry is skipped when it is null, or when either its id or its version is blank. That lets me drop the resolver helper entirely, along with its failed-result branch in the loop. The version can then be trimmed directly. I'm not adding a per-entry "version required" error, because the intent is for these entries to be dropped without being reported, the same as entries without an id. I'll update the comment to say that.

Edge cases: a whitespace-only version counts as missing. A request made up only of versionless entries leaves nothing to process. It should then take the same path as an empty request, which probably produces "No packages were provided." and a false `Success`. The test should pin down three things. A versionless-only call fails with that message and writes no reference. A mixed call with Newtonsoft.Json at 13.0.4 and a versionless Serilog writes exactly one PackageReference with that id and version. The mixed call also reports a single package result, for Newtonsoft.Json only.